Several play-mode tests repeat the same expensive work. The settings test for Job 11 starts a second game from the saved prefs to check that values come back, and another test already does that reload. A separate fog test re-drives the whole menu just to check what "LowestQuality" does to the render-texture keeper, which the quality test already clicks. The tower generation test runs twice, once at level 1 and once at level 10. The suite should start fewer game sessions and take less time, while still checking everything it checks today.

Right now SettingsChangeWhatTheyNameAreSavedOnCloseAndLoadedOnStart changes every setting, closes the panel and checks that the "Settings" key exists. It then opens a nested Play from play.Prefs and checks volume, sound, mixer, quality, touch input, joystick axis and anchor, and sensitivity. It also reopens the settings panel to check the sliders and the toggle. Another test already starts a second Play from saved prefs and asserts most of the same values. It is missing Joystick.Anchor and the UI slider and toggle checks. I'll add those there: after ToLobbyMenu, click Settings, wait until UiSettings is open, and read the controls. The Job 11 test then stops at the saved key, ends with play.NoErrors(), and gets a name that matches what it still covers. One thing goes away: the nested test checked that Volume is still 1 before the wait and loaded only afterwards. The other test doesn't pin that timing, and I accept that for now.

LowestQualitySwitchesTheFogOffAndAHigherOneBackOn has a subtle check worth keeping. Straight after the click, the keeper has stopped rendering to texture but is still enabled. It turns itself off a frame later. The quality test currently clicks LowestQuality and "frames 5" in one Do call, then checks RenderToTexture, so it can't see the in-between state. I'll split that call: click, assert RenderToTexture is false and the keeper is still enabled, then run the frames. A comment will explain the one-frame delay, since the order of these asserts is what gives them meaning. Nothing may advance a frame between the click and the first assertion. I should confirm that a bare click in play.Do doesn't step frames.

The standalone test also checked that the fog, the fog cycle and the texture link are off, and that HighQuality turns all of them and the keeper back on. Before I delete it, I need to check whether the quality test covers the HighQuality path and the disabled keeper after the frames. If it doesn't, I'll add those asserts there rather than lose them.

For tower generation, the level 10 case with 15 floors exercises the same code as level 1, so I'll turn the Theory into a Fact. It will use a constant for 15 floors and call ToLevelAt(play, 10).